This view model in the processing ViewModels namespace no longer matches the imaging and charting API it is built against. It still asks for the time dimension as ImageDimension.TimePoint and clears charts through ChartData.ClearAll(), which the current API probably no longer offers. The time-range default, the range check in UpdateDisplayData, the ratio recalculation and the chart reset before a reload should keep working as they do now, against the current API, so the physiology views build and show time-series data again.

Right now the view model uses the time dimension in three places. The lazy DisplayTimeRange getter creates a range from 0 with 20 on that dimension. UpdateDisplayData returns early unless the channel range is on ImageDimension.C and the time range is on the time dimension. The "RecalculateRatio" property handler builds a range from ImageData.Bounds.StartT and SizeT. The reset path clears every chart view model except RatioChartViewModel, and then the composite chart of TimeLineViewModel, through ChartData.ClearAll(). Other files in the same update also move to the newer member names: D3D becomes Z, D2D becomes None, Paused becomes Skipped, and the Dimension hint becomes Bounds. So I take this as an API rename, and I don't plan to add a compatibility shim.

The fix is a direct substitution. ImageDimension.TimePoint becomes ImageDimension.T everywhere here, and ClearAll() becomes a clear of ChartData.DataSeriesCollection. The composite chart view model in the other file gets the same clearing. One risk needs a look: ClearAll might have reset more than the series, for example axes or cached bounds. If it did, clearing only DataSeriesCollection could leave stale axis state after a reload. I'll also keep skipping the ratio chart in the loop. Its odd brace indentation is a formatting quirk only and does not change behaviour.

Tests should pin four things. DisplayTimeRange defaults to dimension T with 0 and 20. UpdateDisplayData ignores a null range or a range on the wrong dimension, and proceeds for C and T. The RecalculateRatio handler passes a T range spanning the image bounds. After a reset, every non-ratio chart and the composite chart hold no data series, while the ratio chart's series are untouched.